If a player starts the Dash survival level while still in an online room, the level treats the session as networked. That can break the local two-goat game, where both goats should run on this client. The Dash should always play offline. A test should cover entering it from an online room.

Today Level_Manager decides whether to drop out of Photon by checking only whether the client is connected and in a room. When a player arrives at the Dash while still in an online room, that check keeps the networked setup. But the Dash is played offline, with both goats controlled from this one client. So survival mode has to count as an offline case on its own, regardless of room state. That way the existing branch runs and disconnects as it already does.

The existing test Dash_GoatsRunningTogetherStayCalm_AGoatLeftIdleGetsAngry should become a theory over a startedInOnlineRoom flag. The true case calls Online(true) before the level assets load. The behaviour the test pins down, calm goats running together and an idle goat getting angry, must then hold in both cases. That shows a leftover online room no longer changes how the Dash plays.